The page code-behind classes (the error-message page, the Excel report pages and the include user controls) are full of redundant parentheses around casts and conditions, and they compare booleans to false. This makes them harder to read and review. Tidy these expressions into idiomatic C# without changing any behaviour.

In Includes_MensajeError, the Profile and ApplicationInstance getters wrap each cast in double parentheses. Page_Load tests Page.IsPostBack == false, with each operand in its own parentheses, and then has an inner check written as (!(IsPostBack)). None of those parentheses affect precedence. Dropping them and writing !Page.IsPostBack gives the same evaluation: && still short-circuits, so Session["DESCRIP_ERROR"] is only read after the postback test passes. The inner !IsPostBack check is now redundant, since the outer condition already guarantees it. Removing it would still be behaviour-neutral, but I keep it to limit this pass to pure syntax cleanup.

The same getter pattern appears in ExcelReport, Includes_ExcelReservas, Includes_Toolbar and Includes_BarraProceso, and the postback checks appear in ExcelReport and Includes_ExcelReservas, so I apply the same simplification there for consistency, also renaming dt to reservas and declaring the loop counter inside the for in Includes_ExcelReservas. No test asserts on formatting. The check that matters is that the pages still compile. Non-postback loads should still show the session error text in lblMensaje, and postbacks should leave it untouched.